The scale-factor stepper in the print box editor offers fractional values such as 0.5 and 1.5. The node's ScaleFactor is a whole number, so those values get silently truncated on write-back. The stepper should offer only the whole scales that are valid, with a minimum of 2. It should match the other scale stepper.

Today m_scaleFactorUpDown is set up with DecimalPlaces 2, Increment 0.5 and MinValue 0.5. WriteBackNode stores it into m_node.ScaleFactor with an (int) cast. That cast truncates toward zero, so a displayed 1.5 becomes 1 and 0.5 becomes 0. The user sees one value and the node gets another. The existing comment even admits this. Rounding in the cast would only hide the mismatch. I'd rather make the control offer only values the node can hold: DecimalPlaces 0, Increment 1 and MinValue 2. The cast then loses nothing, and I'll reword the comment to say so.

The other scale stepper moves its MinValue from 1 to 2 as well, so both controls agree on the lower bound. Nodes already saved with a scale below 2 still need a look. I don't know whether the stepper clamps such values on load, which would change them silently. A test should load a node, step the scale, and check that ScaleFactor equals the shown value. It should also check that values below 2 cannot be entered.